When the server item passed as both the existing and the updated item is the same object, the events-per-second update still walks its child servers. Each child then gets a spurious rate sample, computed against itself. Refreshing with an unchanged item should record the parent's sample only and leave the child history alone.

UpdateEventsPerSecond enqueues a (difference, DateTime.Now) tuple onto updated.SessionEventsSent. When both Servers collections are non-null, it then walks existing.Servers and recurses into the updated children whose names match, ignoring case. If a caller passes the same IServerItem as both existing and updated, every child is matched with itself. The recursion then enqueues a sample for each child by comparing the child's totals with its own, so it probably adds a zero or otherwise meaningless entry each refresh. It may also mutate the collection it is iterating. I'll add a ReferenceEquals(existing, updated) check to the condition that guards the recursion. The parent's own enqueue stays unconditional, so the top-level item still gets its sample. I'll also update the summary comment so it says recursion is skipped when both are the same item.

A test should call the method with one item holding child servers. The parent should gain exactly one new SessionEventsSent entry and the children none. A second test should pass distinct items whose child names differ only in case and confirm the recursion still happens.